The streaming loaders in this part of completeStreaming no longer build. The handler's getMoveDeltaAtQuadLoading now takes its X and Z offsets by reference, but every tile loader here still passes them as output arguments, so the calls fail to compile. As a result, the whole streaming system is blocked. The loaders should build again against the handler as it is now, and tile placement must not change: each tile still gets one offset pair, read once before any piece loads, and the same pair is applied to every piece of that tile.

Each tile loader in this file has the same shape. It declares moveDeltaX and moveDeltaZ as locals set to zero, then calls Base.script_StreamingHandler.getMoveDeltaAtQuadLoading with those two locals and the direction cd. It fetches the direction's quad list, clears it, and then yields through a series of loadAsset coroutines that all receive the same pair of deltas. The call currently passes both locals with out. That no longer matches the handler's parameters, which now take the offsets by reference. So every one of these call sites is a compile error, not a runtime problem.

One option is to change the handler back to out parameters so these callers compile unchanged. I don't want that. The handler is shared by several partial files of completeStreaming, and the sibling files are moving to ref at the same time, so changing the handler back would undo work going on elsewhere. Ref is probably also what the handler wants. If there is a direction for which it does not assign an offset, ref lets the caller's zero stand as a defined value, while out would force the handler to write something on every path. I'll confirm that in the handler itself and not assume it. Either way, the fix belongs at the call sites: pass ref in place of out for both offsets.

Ref requires each argument to be definitely assigned before the call. In the hunks where the declarations are visible, both locals are already set to 0 just before the call, so that requirement is met and nothing else in those methods has to move. The first loader's declarations sit just above the call, outside the part I'm editing. I'll check that they are initialised to zero there too. An uninitialised local passed by ref would still fail to compile.

Behaviour should stay the same. The deltas are still fetched once, before the first yield, so a rider moving during a long load does not split a tile across two offsets. getQuadList and the Clear that follows are untouched, as are the loadAsset calls. The only semantic difference from out is that the handler now sees the incoming zero and may choose to leave it. For callers that always start at zero, that can at most leave an offset at zero where before the handler had to write one.

Beyond this file, the other partial completeStreaming files need the same out-to-ref edit on every call to getMoveDeltaAtQuadLoading. Those files are also moving their CardinalDirection checks to the Center member, and one adds a execute_OnQuadCompletelyLoaded(-18, 2) call. loadAsset gains defaults for isTerrain and drawFoliage, which existing callers that pass both flags explicitly are unaffected by. None of those edits belong in this file's hunks, but the project only builds once all of them agree. I'll search for any remaining out-style call to the handler so no loader is missed.

A test should check that each loader, for each direction, hands loadAsset the exact deltas the handler reports for that direction, and that every piece of one tile gets the same pair. It should also cover a direction where the handler leaves the values alone: the pieces should then be placed with zero offsets. Finally, the quad list for cd should contain only the objects created by that call.